Some tests change controls directly through a raw form callback that looks up the control by name and casts it. Unlike Click, SetValue and Flip, this skips bringing the control's tab to the front first, as a user would. Tests should set arbitrary properties the same user-like way, with less repeated lookup-and-cast code.

Today RunningForm offers Click, SetValue and Flip. Each calls Show(name) to select the control's enclosing TabPage, then does a separate Run that repeats f.Controls.Find(name, True)(0) and casts the result. For anything else, the homing test sets the speed to its Maximum, the DAC test drives a scrollbar's OnScroll, the digital IO test checks boxes and the motor test picks a combo index. Those tests fall back to box.Run with the same find-and-cast, and none of them select the tab. I will replace Show with a generic Use(Of T) that takes the name and an Action(Of T). It finds the control once, walks up to its TabPage, selects it, then casts and calls the action, all inside one Run on the form's thread.

A shared Named helper removes the repeated Find expression from Find and Text. Click, SetValue and Flip become one-line calls to Use. Every control passed to Use must sit inside a TabPage, or the walk up the parents runs past the root, so I need to check that for each name the tests use. The homing test should still log HomeMotorSpeed(-1, 26) then HomeMotorSpeed(-1, 255).